The public static WildcardMatch helper takes two string parameters named s1 and s2. From its signature or IntelliSense alone you cannot tell which one is the text and which is the pattern. Because the arguments are easy to swap, callers can get wrong match results without any warning. Please give the parameters clear, self-describing names and update the documentation comments to match. How the function matches must stay exactly the same.

WildcardMatch works recursively. It returns true when the second argument is "*" or when both strings are equal. It returns false when the first is empty. When the leading characters are equal, or the second has '?', it moves one character forward in both. A leading '*' in the second argument either takes one more character from the first or is dropped. So the first argument is always the text and the second is always the pattern, but the names s1 and s2 hide that. The doc comment has to spell out "text s1 against pattern s2" to make up for it. Renaming the parameters to text and pattern puts that meaning into the signature. Then the comments can talk about text and pattern directly and no longer need to map the names. I am not adding a wrapper or swapping the argument order. The order is already right, and only the names mislead.

I am renaming every use inside the body one for one: the equality checks, the index-0 comparisons, the Length guards and all three recursive calls. That keeps the logic identical. Because the method is public, any caller that uses named arguments such as s1: or s2: would stop compiling, so that still needs a quick look across the project. Positional callers, probably including Match, are unaffected. Tests should lock down the existing behaviour. "abc" against "a?c" and "abc" against "a*" should both be true, and the argument order should be shown to matter.